When the inspection map is populated several times in quick succession, an earlier run that is still in progress does not reliably stop. Each run checks cancellation through a shared field that every new call overwrites with a fresh token. After a newer call arrives, older runs therefore see an uncancelled token, keep going, and can initialise or fill the map with stale data alongside the newest run. Each population run should stop as soon as a later call supersedes it, so only the most recent request draws the map.

Today the populate method takes `_populateMapLocker`, cancels the previous `_populateMapTokenSource`, creates a new source, and stores its token in the field `_cancellationToken`. Every later check in the method reads that field. This includes the loop over `InspectionHeaders`, the checks around the other-direction result, and the checks before and after `mapViewModel.Initialize()`. The field is also what gets passed into both `PopulateMap` overloads. The existing comment even says the field makes every later check see the newest call's token, as if that were intended.

That is exactly the bug. Run A starts and stores token A. Run B then cancels source A and overwrites the field with token B. When run A resumes after an await and checks `_cancellationToken`, it reads token B, which is not cancelled, so it carries on. It initialises the map and calls `PopulateMap` with B's token, so even the map's own fill for A is tied to B's lifetime. Cancelling A has no observable effect on A. The only token that is ever seen as cancelled is one that nobody reads any more.

The fix is to give each run its own token. Inside the lock, right after creating the new source, I copy its token into a local variable. All checks in this invocation and both `PopulateMap` calls then use that local. Because the method is async, the local is captured in the state machine and survives the awaits, so run A keeps token A and sees it cancelled once B calls `Cancel()`. I take the copy inside the lock so it is the token this call created, not one a concurrent call swapped in a moment later. I could drop the `_cancellationToken` field entirely, but I keep assigning it in case something else reads it; whether anything does still needs a look. I also rewrite the comment so it no longer describes the shared-field behaviour as intentional.

Edge cases: cancellation still only takes effect at the explicit checks and inside `PopulateMap`, so work already in flight between checks finishes, which is the same granularity as before. The `NewInspection` branch and the existing-group branch both need the local, because both await `Initialize` and `PopulateMap`. The early return before the lock is untouched. Nothing else in the method should keep referencing the field for cancellation, otherwise the same overwrite problem returns.

A test should start one population, let it reach an await such as `Initialize`, and then start a second. The first run must then return without calling `PopulateMap`, or must pass a token that reports cancelled. The second run must complete with an uncancelled token. A second test should check that a single uninterrupted call still reaches `PopulateMap` with a live token.